Nothing outside the bounty picker can ask which bounty kinds a camp's pool is able to post right now. Automation and tooling need this to check or report a camp's offerings, and the answer must always match what the picker actually treats as eligible.

Today PickKind builds its eligible list inline. It filters Kinds to those with Weight above zero and a non-empty Usable list for the pool. Usable already drops null entries and entries with an empty target. It also drops dungeon entries whose DungeonData isn't enabled. Other code wanting "what can this pool post" would have to copy that filter, and the copy could quietly drift from the picker's rules.

I'll move the filter into a small public static method, Offers(pool), and have PickKind call it, so the picker and outside callers share one definition. The rest of PickKind stays as it is: it returns null when nothing is eligible, and it prefers kinds not yet in used. A test should pin that a kind with zero weight is absent even when it has entries. It should also check that a dungeon kind whose only targets are disabled is excluded, and that PickKind's choices always fall inside Offers(pool). Callers, probably the automation side, still need a look to use it.